Updating a stock warehouse through PUT /v1.0/stock-warehouse/{id} can write to a different warehouse. This happens when the body carries some other id. The route id should decide which record changes. Any id in the body should be ignored, so another warehouse in the application is never renamed by mistake.

The update endpoint uses the route id only to call FindAsync and check that the warehouse exists in the application. It throws WarehouseNotFound if it does not. It then hands the body model to UpdateAsync, which finds the record by model.Id. So a body id that differs from the route makes the existence check run against one warehouse while the write lands on another. The smallest fix is to set model.Id from the route id just before UpdateAsync. I could instead reject a mismatched body id with an error, but existing callers that send a stale or empty id would break. Overwriting also fits REST, where the route names the resource. I'll update the controller comments to match.

The existing update test sends a matching id, so it can't catch this. I'll create a second warehouse and PUT to the first with the second's id in the body. Then I'll assert three things: the response id is the route id, the name is "Renamed", and a GET on the other warehouse still returns "Other". The updatedBy and WarehouseNotFound checks stay as they are.